The test level puts the level generator on the same object as the run, stats, shop, enemy and aim managers, so a test cannot remove the generator without taking every other manager with it. Tests need to get rid of the generator alone, from the host's command line by name.

Right now the Level setup adds LevelGenerator to the shared "Game Managers" object next to RunManager, StatsManager, ShopManager, EnemyDirector and Aim. Destroying that object to simulate a level without a generator would also wipe out the run, shop and enemy state the tests depend on. I could destroy just the component, but a name-based host command that finds a GameObject and destroys it is simpler and more general. That only works if the generator has a GameObject of its own, so I give it a "Level Generator" object and keep the other managers together as they are.

Other code may expect LevelGenerator to share an object with the other managers, for example through GetComponent on the managers object, and that still needs a look. The host's destroy command has to join every word after the command so multi-word names like "Level Generator" resolve, and it should fail loudly when the name matches nothing. A test should destroy "Level Generator" and check that the remaining managers and the rest of the frame loop keep working.